Node 4's X-axis maximum label shows the wrong day count once the displayed span reaches a month or more: the days wrap back toward zero when the month rolls over, so long sampling intervals look far shorter than they are. Separately, opening the product-name editor for node 4 pre-fills the box with the label's caption rather than the product name actually stored for that node, so the user does not see or edit the real value. Both should reflect the true data.

The axis label starts from a default DateTime, adds 2048 times PDAT_M1Parameter.Remote[4].Sampling divided by 1000 as seconds, and formats Day minus one, Hour and Minute. The existing comment already admits the flaw: Day minus one is the elapsed day count only while the span stays under 31 days, because past that the month advances and Day restarts. A large enough Sampling value pushes the span past that point and the label silently reports a small day count. Since a default DateTime starts at tick zero, its Ticks after the addition equal the elapsed duration, so wrapping them in a TimeSpan and taking Days gives the true whole-day count with no upper limit. I keep Hour and Minute from the DateTime, because the start is midnight and those components are correct regardless of how many days pass. Rebuilding everything through a TimeSpan would also work, but the narrower fix touches only the broken component. I'm leaving the seconds arithmetic and the format string as they are.

For the product-name editor, the text box is filled from labelConNode04ProductName.Text. Per the existing comment, the click handler sets that label to a caption just before this setup runs, so the box receives the caption instead of the stored name. Reading PDAT_M1Parameter.Remote[4].ProductName directly decouples the editor from whatever the label currently displays. The other nodes probably have the same pattern and still need a look, but I'm only addressing node 4 here.

A test should set a Sampling value whose span exceeds 31 days and check that the label's day count matches the total elapsed days, plus one under a day to confirm 0 days still shows. Another should open the node 4 editor and assert the box holds the stored ProductName, not the label caption.